The laser barrier's push-back code, where a bumped object gets a random force, carries an explicit float cast that does nothing. It adds noise to an otherwise simple call. The code should read cleanly without this clutter, and the force applied must stay exactly the same.

In both collision handlers, the barrier sets n to 1.0f in one branch (the other branch is outside what I am touching). It then pushes the other object's Rigidbody2D with a Vector2. The x component is built from Random.Range(50, 70) wrapped in a float cast. The y component uses n*Random.Range(50, 70) with no cast at all. With integer arguments the integer overload is chosen either way, and the resulting int converts implicitly to the float the Vector2 constructor expects. So the cast changes nothing. It only makes the two components look as though they are treated differently.

I'm dropping the cast in both handlers so the two components read the same. I'm not switching to float literals, because that would pick the float overload and change the range of forces. I want no change in behaviour. This is part of a wider tidy-up; for example, a plushy's jumble method is losing a needless temporary. There is nothing new to test, apart from confirming that the project still compiles and that objects are still knocked back as before.